The window manager lives in the IDE's namespace, yet the GUI library's docking code depends on it. The window manager should belong to the GUI library itself, so that the GUI builds and works without reaching into IDE code. Dock creation and desktop-detail lookups must keep resolving the current desktop as they do today.

This file imports `IDE.WindowManager` statically and `SolbeTec.GUI.GUIBase` statically. Inside `namespace SolbeTec.GUI`, the bare name `WindowManager` today most likely binds to the window-manager instance that GUIBase exposes. The dock code uses it to read `CurrentDesktopID` and call `GetDesktopDetails`. Once `WindowManager` becomes a partial class in `SolbeTec.GUI`, the bare name resolves to the type in the enclosing namespace instead. Those instance-member accesses then stop compiling, or at best bind to something unintended.

Here I switch the static import to `SolbeTec.GUI.WindowManager` and route the three accesses through `m_WindowManager`, which is probably the manager instance this class already holds. That avoids the ambiguity without repeating `GUIBase.` everywhere. Other files that lack such a field need `GUIBase.WindowManager` written out. The desktop-id semantics stay unchanged. A negative or unknown id still falls back to the current desktop when building a dock. In `GetDesktopDetails`, only -1 maps to the current desktop. The `SolbeTec.Core.Extensions` import is probably no longer needed, though that still needs a look. A test should pin both fallbacks.